The protobuf serializer code hard-wires every message type to the global namespace (WingDto, WinLoginDto, WorldBossCombatDto, WorldBossCombatResultDto, WorldBossRankDto and the rest). It also imports the MessageModel namespace, which it probably does not need. Because of this, the message classes cannot be resolved any other way without the serializer failing to compile. We want the serializer to refer to these types by their plain names and to stop depending on that import. Serialization and deserialization must behave exactly as they do now, on the wire and in how objects are merged.

Right now every Read and Write overload in this serializer spells its message type with a global:: prefix. That covers the parameter types, the local variables that hold the freshly noted instance, the typeof checks passed to ThrowUnexpectedSubtype, the List<...> element types for top_five_rank, and the casts used to pick the right Read overload. The file also starts with a using for MessageModel. Nothing in the bodies I am touching appears to rely on that import, because every DTO reference is already forced to the global namespace.

The problem is the global:: qualification itself. It binds each reference to a type declared at the root namespace. If the message classes are resolved any other way, every one of these references breaks, even though nothing about the serialization logic has changed. The sibling serializers for EndBossCombatPush, GetCollectionNpcListResponse and GetMysteryShopInfoRequest have the same pattern, so they need the same treatment. So do the other serializer files in this set.

One option is to swap global:: for another fully qualified prefix, such as global::MessageModel. That would just pin the types to a different location, and I would face the same churn again the next time they move. Using the plain type name lets ordinary C# name lookup find the DTOs from the surrounding context. Infrastructure references stay explicitly qualified, because those names are fixed: ProtoBuf.ProtoReader, ProtoBuf.ProtoWriter and ProtoBuf.SubItemToken here, and global::ProtoBuf and global::System.Collections.Generic in the EndBossCombatPush and GetCollectionNpcListResponse files. I am dropping the MessageModel using rather than keeping it. It is probably unused, and leaving it around risks the plain names resolving somewhere unintended if that namespace ever holds same-named types.

The main edge case is name lookup from inside namespace ProtoBuf. A plain WingDto is looked up in ProtoBuf first, so any type in that namespace with a colliding name would silently win over the intended DTO. I need to confirm that nothing like WorldBossRankDto or WinLoginDto exists under ProtoBuf, or under any remaining using. Overload resolution for the recursive calls is unaffected. Read((WorldBossRankDto) null, source) and Read(combatResult, source) still select by the static type of the argument, which names the same class. The exact-type guard in each Write still compares against typeof of the same class, so subclass instances keep throwing.

Runtime behavior should be byte-for-byte the same:
- The top-five list still gets a fresh WorldBossRankDto per field-1 record, consumed in the do-loop while the field number repeats.
- myself_rank and world_boss_combat_result are still merged into any existing instance.
- A null account_name is still skipped on write, and a null string from ReadString is still ignored on read.
- An empty message still produces a new default-valued object that is registered with NoteObject.

I should rebuild the whole project afterwards, because any other hand-written code that leaned on the removed import will surface only at compile time.

Tests should pin down these behaviors:
- A round trip of WorldBossCombatResultDto containing a WorldBossCombatDto with several top_five_rank entries and a myself_rank yields equal values.
- Deserializing field 2 twice into one WorldBossCombatDto updates a single myself_rank object rather than replacing it.
- WinLoginDto with a null string field omits that field and leaves an existing value intact on read.
- Writing a subclass instance of any of these DTOs still throws.
- An empty input still returns a non-null default instance.